Stopping a data sync can hang forever. A one-shot replicator may already have stopped before we wait for it, and then the Stopped status never arrives. A duplicate Stopped notification can also throw. Stopping should complete reliably in both cases.

The stop routine attaches a change listener to `_replicator` and completes a `TaskCompletionSource` when the status activity becomes `ReplicatorActivityLevel.Stopped`. Then it logs and calls `_replicator.Stop()`. That only works if the replicator is still running when the listener is attached. A one-shot replicator can finish by itself before then. In that case no further Stopped event is likely to fire, and the awaited task probably never completes. Separately, `tcs.SetResult()` throws if Stopped is reported twice before the listener is removed, which the existing comment already admits.

I'll switch the listener to `TrySetResult`. Right after attaching it, I'll check `_replicator.Status.Activity`, and if it already reads Stopped I'll complete the task there too. The check has to come after the listener is attached. If I check first, the replicator could stop in the gap between the check and the attach, and nothing would complete the task. With the check after, the listener and the direct check may both report Stopped, and `TrySetResult` makes that race harmless.

Tests should cover three cases: stopping a replicator that has already stopped returns promptly, a double Stopped notification does not throw, and the normal stop path still completes.